Several gameplay objects misbehave and nothing in the gameplay tests catches it. A player standing on a horizontal pillar that retracts is pushed the wrong way instead of riding its tip back. A pressure plate shared by the player and the AI can flicker or raise events when its state has not changed. Stepping into a drainage and back out the same side can count as a crossing. A flower on a pillar may not raise it when given an energy. I want each of these pinned by a gameplay test so they stay fixed.

The gameplay tests build small flat levels with the `Flat` helper, step the game, and drive the player with `WalkTo` or by faking input. One existing test clicks the left mouse button inline: it gives control back to the player with `Joueur.IsControl = true`, finds the game window's `Form`, raises `OnMouseDown`, steps one frame and raises `OnMouseUp`. I need that interaction again for a new test, so I will move those lines into a private `Interact` helper and call it from both places. Copying them a second time would be worse.

The pillar problem is in how a horizontal pillar reports its speed to characters on it. For `Orientation.Left` it returns `-_transitionLongueur.LastSpeed` whatever `Active` is. The vertical speed already flips with `Active`, because the length transition runs backward while retracting. So the horizontal sign has to follow the tip's motion the same way, in both the Left and Right branches. The test puts an extended left pillar in cell 15 of row 8, reaching over cells 14 down to 10. It lets the player settle and checks `Hitbox.Bottom` is 800, so I know the player really stands on it. Then it sets `Input` to false and checks the player's X grows by more than 100 after 60 frames. That growth is the tip pulling back toward cell 15.

For pressure plates, the Pression branch currently sets `Active = isTrigger` and raises `EventNow` whenever the plate is unselected and no event is pending. That can raise an event every frame, and the result depends on which character is checked last. The fix raises an event only when the state actually changes. It turns the plate off only if nobody pressed it in the previous frame either, and the sound plays only on the call that raised the event. The test extends the existing plate case in two ways. First it asserts no event is pending while nobody stands on the plate. Then it moves the AI onto the plate, walks the player off to 300 and waits. For three frames in a row it checks the plate stays active and the light wall stays open. This is the edge case where one presser is left and the other is checked after it.

The drainage keeps an entry side, but leaving back through the entry side does not reset it. Because of that, a later exit on the far side can be taken as a crossing. Setting the entry side back to `Orientation.Centre` when the player leaves from the centre should cover this. In the existing drainage test I first walk in and out on the left side, then teleport to the right side and do the same. After that I assert the player still holds `Jumelle.EnergieMax` energies and the drainage has no energy. Then I reset the player to 300 and run the original full crossing, so the old check still passes.

The flower-on-pillar case probably fails because the position-based `Initialize` overload skips the grid overload. The grid overload is the one that builds the transfer lights and their particle generators. The new test puts a one-cell pillar of type `Fleur` in cell 10 and walks the player up against it. It calls `Interact` and then checks three things: the pillar is active, its `Hitbox.Top` is 600, and the player has spent exactly one energy.

Other files also need work alongside this. The particle timing fix, the `using` blocks on level save and load, the home fade-in delay, and the new energy tests all need updating or checking for the same run.